Several character classes compare enum values against the bare integer 0 through int casts. CharacterBubbleTea does this in PrintSpillDecals, where it checks actorState and matchType, and in ShouldCurrentHatHideHair, where it checks hatType and hatAttachment. The comments only say "while actorState is 0", so a reader cannot tell which state or mode is meant without looking up each enum's declaration order. These checks should name the enum member they mean, and the comments should say it in words. Behaviour must stay exactly the same.

Right now PrintSpillDecals in CharacterBubbleTea returns early when the actor exists and (int)actorState == 0. It works out keepDecals from (int)matchType == 0 together with the team-revive and lives conditions. ShouldCurrentHatHideHair rules out Crown hats and hats whose type casts to 0, and returns true only when (int)hatAttachment == 0 and hideHair is set. Those zeros stand for Actor.ActorState.Alive, SettingsManager.MatchType.DeathMatch, HatType.None and Hat.Attachment.Head. Spelling them out makes the checks readable, and they stop depending on declaration order if someone reorders an enum later. The doc comment about "attachment value 0" and "nonzero type" needs rewording to match.

I am keeping the checks as equality against the named member. I am not turning them into range or flag checks, because the goal is identical behaviour. This only holds if each named member really has the value 0, so I still need to check the enum declarations and confirm that Alive, DeathMatch, None and Head are the first or explicitly zero members. The comparison with HatType.Crown already used a named member, so the hat check now reads consistently.

The same pattern appears in CharacterMilk and CharacterCoffee (PrintSpillDecals), in CharacterCarrot (the hat check) and in CharacterChips (Slice). I am changing all of them together so no int-cast copy is left behind, and I am updating the CharacterCoffee squish comment as well. A test should confirm that no decals print while the actor is alive. It should also confirm the decal lifetime in DeathMatch without revives or lives, and that hair is hidden only for a non-None, non-Crown hat on the head with hideHair set.